Saving common data to a path where no file exists yet fails. The save reads and resets the target file's attributes before overwriting it, and that throws for a new file. Saving to a new location, such as a first save of a master file, should simply create the file. Overwriting an existing file should still keep its attributes, so a hidden file stays hidden.

Today the save writes the XML to a temporary file. It then calls IO.File.GetAttributes on filePath, sets the target to FileAttributes.Normal, copies the temporary file over it, and restores the saved attributes. When filePath does not exist yet, GetAttributes throws before the copy happens. The error lands in the saveException handler, so a first save to a new path never creates the file. The fix is to start attr at FileAttributes.Normal and only read and clear the target's attributes when IO.File.Exists(filePath) is true. The copy and the final SetAttributes call stay as they are, so a new file ends up Normal.

I keep the existence check instead of catching the exception around GetAttributes, because a catch could also hide real attribute errors on files that do exist. There is still a small window where the file can appear or disappear between the check and the copy. The outer catch covers that. A test should save a CommonData master to a fresh path and read it back, which the model tests appear to do with master.velvodex. Ideally it also checks that a hidden existing target stays hidden after an overwrite.